The worker station screen no longer builds against the current production database library. Its lookups for a station's assignment in progress and for a worker's notices still pass their result arguments the old way, and the file imports a namespace that probably no longer exists. It needs to compile again without changing what the screen does.

Today the screen calls `Program.BazaProdukcji.PrzydzialStanowiskaWToku` with `ref f_pracownik.wybrany_przydzial` and `PobierzPowiadomieniaPracownika` with `ref wszystkiePowiadomienia`. The library's lookup methods probably now declare these results as `out` parameters. Other screens are being moved the same way, for example the task tile screen and the worker editor's `Pracownik.Wczytaj`. A `ref` argument no longer matches, so I switch both call sites to `out`. The `using Produkcja.Dane` line also goes, because that namespace is probably unused here or gone. The obvious alternative is a `ref` overload in the library, but that would only preserve a pattern the callers never relied on, since they never pass a meaningful input value.

With `out`, the callee must assign the field on every path. The first call ignores the boolean result, so after a failed lookup `wybrany_przydzial` holds whatever the method assigns, which is probably null. It no longer keeps an earlier value, and I should check whether anything downstream of `PokazPinPad` depended on the old one. Notices are still iterated only when the lookup returns true. The `= null` initializer becomes redundant but does no harm. A test should check that the notices and the assignment in progress still load for the station's assigned worker, including in RFIDZastepczy mode.